Several helpers in the Assets.Plugins asset/version code use meaningless local names such as array, array2, text, text2, num, num2, info and info2. This makes the version-name formatting, the server version range matching, the local version file parsing and the file creation logic hard to read and review, and easy to get wrong on the next edit. I want those locals renamed to describe what they hold, in every place they appear. Behaviour must stay exactly the same: same return values, same log messages, same file operations.

The code that builds the region-specific version name splits versionName on '.' into a local called array and returns the first part, a region tag such as "_hongkong.", "_870." or "_gardavex.", then the second part. It does this for three RunMode branches. Nothing is wrong with what it does. The names just say nothing, and GetTargetDownloadVersion, GetVersionString, GetLocalAssetBundlePath, CreateFile and the directory-clearing loop have the same problem. The task is a pure readability pass, so I am renaming locals only and leaving every expression, condition and string literal alone.

GetTargetDownloadVersion is where the generic names hurt most. It splits serverAssetVersion on ',' and starts the loop at index 1, so the first entry is skipped on purpose. Each later entry is split on '-', and when there are exactly two pieces it compares localVersion against both. If localVersion is at or above the first and at or below the second, localVersion becomes the lower one. Calling these ranges, range, bounds, lowCompare and highCompare makes that inclusive range check obvious. I keep the i = 1 start, the Length == 2 guard and the >= 0 / <= 0 comparisons exactly as they are. Checking whether skipping index 0 is intended is out of scope here.

GetVersionString splits the input on CR/LF, dropping empty entries, and fills a four-slot result depending on whether there are 2, 3 or 4 lines. Slot 2 uses Substring after the first ':' rather than Split, probably because that value can itself contain colons. Renaming array to lines and array2 to versions makes that difference between slots easier to spot. I change no indexes and leave the fixed size of 4 alone. Inputs with other line counts still return an all-null array, as they do now.

In CreateFile, text is the full file path and text2 is the directory part cut at the last '/'. filePath and dirPath fit. The Chinese log messages must keep their text and only take the renamed variables. In GetLocalAssetBundlePath, text becomes path. The existence check against Application.persistentDataPath + "/" + assetsName and the two branches building from persistentDataPath and dataPathURL stay the same. In the cleanup loop over storeDir, info and info2 become directory and file. The Delete(true) on directories and the plain Delete on files do not change.

The only real risk is a clash: a new name shadowing a field, another local, or a name from an enclosing scope. The three parts locals each sit in their own if block, as the array locals do now, so they don't conflict. path in GetLocalAssetBundlePath needs a check that no member called path is used there. In CreateFile the parameter is already named path, which is why I use filePath and dirPath rather than anything closer to it. The foreach variables directory and file must not collide with other locals in that method. It is also worth confirming that nothing like System.IO.Directory or File is referenced unqualified inside those loop bodies. Today they only call Delete on the loop variable.

Since behaviour is meant to be identical, tests should pin the current outputs. For example, a three-line version string where the third value contains colons should come back unchanged. GetTargetDownloadVersion should return the lower bound when localVersion falls inside a range, including exactly on either bound, and should leave localVersion alone for malformed entries or the skipped first one. The region suffix for each RunMode should also stay the same. A clean compile plus those checks should be enough.